The test scripts still use the script "call" step to invoke the test-only hook BTGameController.Test_SkipStage, mixing a debug shortcut in with the player-like click, key and wait steps. Script steps should only do what a player could do. Test-only setup such as skipping stages should happen directly in the test code, so the scripts describe real player input.

In the rebirth test, one session.Run sequence opens the first quest, clicks m_BtnCostAuto, then uses "call BTGameController.Test_SkipStage 49" and waits 3 seconds. The skip is not something a player can do, so I pull it out of the script. The clicks still run as script steps, then BTGameController.Instance.Test_SkipStage(49) is called directly in C#, then a separate Run does the "wait 3". The order stays the same: the auto quest is bought before the stages are skipped, and the wait still comes after the skip so the game can settle. The rebirth itself still goes through the existing "call BTFloorController.ClickRebirthButton" step.

The same split is needed everywhere else the scripts skip stages, in the shop, box/attendance, save-code and save/load tests. The save-code rebirth test should also open the rebirth popup through ClickRebirthButton, not through PopupManager.Show, since that is the path a player uses. The rebirth test should still check that GetAutoQuestNextIndex is 1 after the skip, and that the popup at stage 50 offers the medal count given in its comment.